The colored separator cell renders its 1x1 spacer image using the control's own Height property for both width and height. It ignores the height value the rendering method is given. The spacer should take the requested size, so the separator's thickness matches what the caller asked for.

The rendering routine writes a table cell, optionally with a background color, then places a 1x1.gif image inside it. It sets the image's Height and Width attributes from Height.ToString(). Height is the property on the control, not the local height value in scope. So the spacer always takes the control's overall height, whatever size the routine was asked for. This likely stretches the cell, or at least keeps the separator from getting the thickness the caller meant. The fix is to use the local height for both attributes.

I keep both dimensions equal, as the code does now, so the spacer stays square. Other uses of Height in this class still need a look for the same mix-up, and I will check that height's type gives the right text from ToString. A test should render with a height different from the control's Height. It should assert that the img width and height attributes match the value passed in, with and without an empty color.